A restricted specialist who applies a specialty filter to a patient's content can see referrals for specialties they are not allowed to see, as long as those referrals match the filter. Filtered results should respect the same specialty restriction that unfiltered results already apply.

In GetPatientContent, the referral list is built one of two ways. Without a specialty filter, referrals are narrowed for CurrentUser.RestrictedSpecialist to those whose Specialty has a doctor tied to the current user's UserID or marked isAllSpecialties. With filter.SpecialtyFilterID above zero, the code only checks ReferralMatchesSpecialtyFilter, so the restriction is skipped in that branch. That is the gap.

The smallest fix is to add the same restriction predicate to the filtered branch's Where, combined with the filter match by a logical AND. I could merge both branches into one predicate. But keeping the ternary and repeating the condition leaves the unfiltered path unchanged. A test should use a restricted specialist with a specialty filter set, where a matching referral's specialty has no doctor for that user and none with isAllSpecialties. That referral must be excluded. Unrestricted users must still see every matching referral.